The sprite train river-crossing code, and several nearby game scripts, are littered with explicit casts that do nothing: values that are already integers are wrapped in (int) when they index the leaf rows or are compared with a loop counter, and similar no-op conversions appear elsewhere. They make lines longer, suggest type mismatches that are not there, and trip redundant-cast warnings. I want these casts gone so the code reads cleanly and the warnings stop. Behaviour must stay exactly as it is: the same leaves shown, hidden, shaken and made clickable, and the same timings.

The leaf-handling code here indexes `_lineLeafList`, a list of rows of `TRiverCrossingLeafWidget`, using `_spriteTrainCommonProxy.RightAnswerID`, `_currentAnswerID` and a local `answerId`. Every one of those uses carries an `(int)` prefix. The same goes for the two guards that compare `_lineLeafList.Count` with a row index before building or appending a row. The casts show up when a row is collapsed to the right leaf, when a wrong pick shakes the chosen leaf and the error feedback points at the right one, when the wrong and right objects are flashed, when the other leaves are hidden, and when the right leaf is made unclickable while the cursor is hidden.

None of these casts converts anything. `List<T>.Count` is an int by definition. `RightAnswerID` and `_currentAnswerID` are used as list indexers in the same expressions, and `List<T>`'s indexer only takes an int. So the casts are redundant as long as those members are declared as int. I still need to open the proxy and this class and confirm that, not just assume it. If either is an enum, a long or a float, the cast is doing real work and has to stay.

One spot needs more care. `answerId` in the loop that builds `removeList` is only compared with `i`. It never reaches an indexer, so the compiler would still accept `i != answerId` if it were a long or a float, and the meaning would quietly shift to a widened comparison. I'll check its parameter type and treat the cast as removable only if it is already int. The same applies to the `i != RightAnswerID` comparisons in the row-collapse and hide loops. The indexers elsewhere in the same methods give me some confidence there, but I'll confirm the declaration rather than lean on that.

I'm removing the casts rather than suppressing the warning or adding a helper that hands back an int answer index. The casts carry no meaning, and a helper would only add a name for something the fields already are. The edit should stay mechanical. There are no logic changes, no reordering, and no touching of the surrounding coroutine flow, the `_canClick` handling or the guide-complete branch.

The same cleanup belongs in the neighbouring files that have the same pattern. There are `(double)` wrappers around float-ish second counts passed to `TimeSpan.FromSeconds`, which widen implicitly. There is an `(int)` on a test count sent with a notification and a `(GameObject)` on an async load result. There are also `(AnswerQuestionType)` wrappers around ternaries whose branches are already that enum. Each of these needs the same check: the removed cast must be an identity or an implicit widening, never a narrowing or a user-defined conversion. For the load result, that means confirming the handle's `Result` is typed as `GameObject` and not `Object`.

A clean compile with no new errors is the main guard, because every indexer use would fail to build if the type weren't int. Beyond that, a quick play-through of the river crossing should pin the behaviour down. After a correct pick, only the right leaf stays in its row. After a wrong pick, the chosen leaf shakes. After three wrong picks, the feedback targets the right leaf and re-enables it. Row initialisation still builds missing or empty rows without duplicating rows taken from the scene. The voice-length delays and the zoom wait should last as long as before.